The bulk file sending window should send its queue one file at a time, in order, but today several actions start extra transfers alongside the one already running. Retrying a failed file also kicks off the next queued file. Adding more files while a batch is still sending starts another transfer straight away. When a retried file finishes, the queue moves on even though its own current file is still in flight. Progress values are also written to the grid's data from transfer threads. Uploads should never overlap, and the status grid should be updated only on the UI thread.

Right now the progress handler writes dataRow["Progress"] on whatever thread reports progress, and only the grid refresh goes through dgvStatus.Invoke. The bound table is still changed off the UI thread, so I am moving the assignment inside the Invoke delegate next to the refresh. StartNextFileTransfer can probably also be reached from a transfer thread. It reads dgvStatus.Rows.Count and advances lastStartedIndex, so when InvokeRequired is true I will re-post it with BeginInvoke and return. Using BeginInvoke means the transfer thread does not block on the UI.

The overlap has three sources. First, the re-upload path decrements FailureCount through its setter, and the setter also calls StartNextFileTransfer, so every retry starts the next queued file as well. I will decrement the failureCount field directly under failureCountLock, bypassing the setter. I will also set IsCompelted back to false, because the queue is active again. Otherwise a later add of files would see "completed", bump the index and start a second send. Second, after LoadData the add handler always calls SendOfflineFile. That is only right when the queue had finished, in which case the index is moved first, or when the table was empty before the load. So I record hadFiles before LoadData and send only in those two cases. If a batch is still running, the new rows are simply picked up by the normal advance. Third, when a retried file completes, StartNextFileTransfer would advance even though the file at lastStartedIndex is still Uploading or Sending. I will return early in that case, so the queue's own completion does the advancing.

This check indexes allFileInitiators with lastStartedIndex. That relies on the index always pointing at a started file whenever a completion arrives, which probably holds but should be confirmed. FileMessage.Status is nullable, so a null status just means the queue advances, as it does today.

Tests should cover these cases. Retrying a failed file while later files wait in the queue must not start them. Adding files during an active batch must not start a parallel send, while adding to an empty or finished queue must start exactly one. A retried file that completes during another upload must not advance the queue. Progress raised from a worker thread must update the grid without cross-thread errors.